The shop item view code carries leftover clutter that triggers compiler warnings and makes it harder to read. In `Create`, a local variable gets assigned inside a nested callback but is never read. In the free-button handler, a string is set to empty and then overwritten straight away. Clean these up without changing behaviour.

In `Create`, a local `Transform rets` starts as null. It is assigned `prefab.transform` inside the sprite-load callback, which sits inside the prefab-load callback. Nothing in the lines I'm working with reads it. Both loads are asynchronous, so `Create` probably returns before the assignment ever happens, and the variable couldn't serve as a return value anyway. I could make it useful by passing the transform back through a callback, but nobody asks for that, so I'll just delete the declaration and the assignment. `itemView.Setup(info, sp, OnBuyCallBack)` stays exactly as it is, so behaviour doesn't change. I should still check whether any later part of the method refers to `rets`.

In `_freebtnOnClick`, `text` is set to `string.Empty` and then immediately overwritten by the ternary that picks "no-money" when `eErrorType` is `NoMoney` and "no-more-cultivate-dish" otherwise. I'll fold this into a single declaration with the same condition, so the dialog key passed to `OpenImageDialog` stays the same. Because this is a pure cleanup, there's no new behaviour to test. Success means the file compiles without the unused-variable warning and both error branches still open the same dialog.